Mixed-type arithmetic in evaluated expressions should follow C# typing. Adding a char to a uint constant, as in 4000000000u + 'a', should give the uint 4000000097. Enum plus int and a compound %= on a byte should keep the enum and byte types, and tests should hold these results.

The constant folder's binary-type table currently maps uint with char, byte or ushort to Int32, and a comment notes that this differs from GetCommonNumericType. For a uint value near its maximum, that result type cannot hold the sum, so 4000000000u + 'a' probably overflows or loses its unsigned type. C# keeps such a sum as uint. I make the table agree with GetCommonNumericType and return UInt32, rather than special-casing large constants. The same area also accepts a char constant for any numeric target without checking its code. I tighten that so sbyte, byte and short accept it only when the code fits, because every char code already fits ushort and the wider types.

In the arithmetic tests I add the uint-plus-char case and require the exact uint result. Assert.Equal compares boxed values, so a wrong result type fails as well as a wrong value. Next to it I add DayOfWeek.Monday + 1, which must come back as DayOfWeek.Tuesday and not an int. In the compound-assignment tests I add byte b = 5; b %= 3, which must return (byte)2. Compound assignment narrows back to the variable's type, and a wrong type would fail there too.